Two menu behaviours misfire when things overlap. If I tap one button and press another while the first one's release bounce is still running, the second button often doesn't bounce when I let go. Choosing the same character again on the main menu seems to leave the earlier pop-up animation running, so the character moves sooner than it should. Both make the menu feel glitchy. Each button's release should always bounce and settle back to its own size. A re-chosen character should run a single pop-up loop, timed from the latest choice. Please also cover the level-page layout with a test.

In GlobalMenu the press and release tweens register callbacks that read the shared field downGO when they fire, not the button that started the tween. The release bounce on a tapped button lasts 0.6 s. If another button is pressed during that window, the first button's OnComplete calls upAnimComplete with the new button's name. It then acts on the wrong object, and the held button's own release bounce probably never shows. The press tween's OnComplete and OnKill have the same flaw. buttonScaleReset checks downGO's name but reads the scale under the name passed in, so it only works while those two agree.

The fix I want is to capture the pressed object in a local when each tween starts. Each callback but the release bounce's OnKill then only acts if downGO is still that object; otherwise it does nothing. I prefer this to a plain null check because a null check can't tell a stale callback from a live one. Keying the callbacks on names alone would still cross wires when a different button is held. After this change every caller passes downGO's current name, so buttonScaleReset becomes consistent. I'll correct its comment and leave its body as it is.

The test has to reproduce the overlap with real timing. Tap a settings button, wait 0.2 s, send OnFingerDown on settings_music_btn, and hold for 0.5 s so the first bounce ends while the second button is down. Then release. At 0.1 s after release the scale must differ from 1 to two places, and after another 0.6 s it must be back to 1 to three places. The existing check that a later easy-level tap leaves the ring button at 1.2 still has to pass.

The character case needs a change in CharMenuAnimation's start, probably stopping or replacing any loop already running. I still need to look at how that loop is scheduled. The test calls start(0), waits 3 s, and calls start(0) again. It then nudges luffyGO to y 0.5 and waits 5.2 s; the position must be unchanged, since a stale first loop would move it earlier. I'll also pin level-21-easy's local position on page 2 at (-1.5, 2.6, -1) so the layout can't drift unnoticed.